The left beam of a butterfly canopy gets the wrong lateral-buckling restraint intervals when its end connection is a haunch. They do not mirror the right beam's intervals, even though the geometry is symmetric. Separately, every SLS deflection interval is marked as cantilever behaviour, even one held at both ends. The two beams should be checked consistently, and an interval fixed at both ends should not be treated as a cantilever.

In ButterflyGantryBeamLeft the Haunch case builds the restraint ratios {1 − HaunchLengthLeft/leftGutter, 1.0}, sorts them, then appends another 1.0. The list never starts at 0 and ends with a duplicate 1.0, so the intervals come out as one leading span plus a zero-length one. They are not the haunch span and the remaining span mirrored from the right beam. Prepending 0.0 instead gives 0, 1 − h/L, 1. That yields two intervals that should match the right beam's in reverse order. Rather than special-casing the zero-length interval downstream, I fix the points at the source.

In GantryBuckling every SLS interval gets IsCantileverBehaviour = true, whatever its ends are. I derive it from the fixed points instead: an interval is cantilever-like unless both its start and end are in fixedPointsRatio. This also affects other members that go through the same code, so their SLS results may shift and probably need a look.

The test should use haunches at both ends with a 5.5 m gutter. It should assert that the left beam's (Length, K) pairs equal the right beam's pairs reversed. It should also assert that the left beam's SLS intervals read as cantilever first and not cantilever second.